The assembly resolve handler throws whenever an assembly is requested by simple name alone, with no version, culture or token. Such a request should quietly resolve, or return null when nothing matches, so that loads by bare name stop failing inside the handler.

Right now the handler compares each referenced assembly's simple name against the requested name by cutting `args.Name` at `IndexOf(",")`. When the request carries no comma, `IndexOf` returns -1 and `Substring` throws, so the handler fails instead of returning null. The referenced assembly's `FullName` is cut the same way, but a full name probably always has its version part, so only the request side needs changing. Splitting on the comma and taking the first element returns the whole string when there is no comma and the same prefix when there is one. That fixes both the comparison and the path built afterwards, which must not keep a separate `Substring` call.

The `_assemblyPath` caveat is unrelated and stays as is. A test should pin down that a comma-less request for an unreferenced library returns null without throwing, alongside the existing full-name case.